The call lookup leaves stale information behind. When I enter a second call, the CQ and ITU zones from the first call stay in place. A "DUPE" warning sticks after I change to a call that isn't a dupe. A "No country found" note survives a later good lookup and the Clear button. After a failed lookup or a Clear, the bearing still shows, or can be clicked back to, the previous station's value. Each lookup should show only the current call's data, without losing zones I typed myself.

Right now the lookup fills `txtEntryCQZone` and `txtEntryITUz` only when they are empty. Once one call has filled them, the next call never replaces them. It cannot tell a zone it wrote from one the operator typed. "DUPE" is set when the call is a dupe but never cleared otherwise. The no-country branch writes its note into the small dialogue label but leaves `lblFormBearing` alone. The success branch never removes that note. `LabelBearingLongPath` toggles whenever `shortPathBearing` is non-null, so after a failed lookup or a Clear, a click brings back the old station's bearing.

I'll remember the zone strings the last lookup wrote in two static fields. A zone box gets overwritten when it is empty or still equal to what we filled. Anything else was typed by hand and stays. One edge case: a hand-typed value that happens to equal the filled one gets replaced. That is acceptable, since it matched anyway.

For the bearing, I could null `shortPathBearing`, but the Clear handler in the form already resets the label to "Bearing:" without touching that private field. So I'll make the click handler refuse to toggle while the label reads exactly "Bearing:", and have the no-country branch set that text. That covers both paths. "DUPE" is cleared only when it is the current message, so other dialogue text survives. A small public helper clears the small label only if it starts with "No country found". The form's Clear handler needs to call it too.

Tests should check the following:
- Looking up JA1ABD after an earlier call gives Japan, 25, 45 and an empty dialogue.
- After a failed lookup, clicking the bearing leaves "Bearing:".
- Clear empties the no-country note.